A report that is open to all but excludes one role is still listed for a user who holds that role plus others. The exclusion only takes effect when the user's exact set of role ids happens to match. A report excluded for any one of a user's roles should stay hidden from them.

In the outer filter over the grouped report rows, a report with ExcludeViewReport true passes when "roleids" is not like the user's RoleIds joined with commas. For roles 3 and 7 the pattern is "3,7", and it is compared against the whole aggregated string. So the match holds only when the aggregated string equals that exact joined list. A user with several roles, or whose role is one of several excluded roles, fails the match and the report shows through. Rows whose flag is false or null always pass, and that part stays.

Rewriting the pattern with wildcards would still be fragile: "3" would match "13", and the order of ids would matter. Instead I will test that reportid is not in a subselect on ellanoanalytics_reportroles. The subselect takes rows where ExcludeViewReport is true and RoleId is in RoleIds. It needs its own parameter name, ExcludeViewReport2, so it does not clash with ExcludeViewReport0. I have not yet checked how an empty RoleIds list renders in Exp.In; that needs a look.

The role and user helpers move out of the dashboard tests so that analytics tests can reuse them. A test should make a report open to all, exclude one of two roles, give a user both roles, and check that the report is not among their viewable reports.